When a garment is put on the character in the house, two things go wrong. Its skinned mesh is not bound to the character's own skeleton. It is also forgotten when the game restarts. Worn clothing should follow the character's rig and still be on after a restart.

Today Equipment.AddEquipment removes whatever sits in the slot and stitches the loaded Gear prefab onto the character. It records nothing, so after a restart the character falls back to its default outfit. I plan to save the slug under the item's type in PlayerPrefs just before stitching. The load path probably already reads those keys to choose what the character wears, though I still need to check that. Storing it per ItemType rather than as a list means re-equipping a slot simply overwrites its key.

For the test fixture, the Host currently registers hair and shoes through Garment(), as if they were skinned meshes. They are really rigid pieces that CambiaRopa places under one bone. I'll register them as plain prefabs instead and keep Garment() for clothes with bones. The new test sets TutCuarto and equips "VESTIDO_02" as a Camisa. It should check that the renderer's bones have "Modelo", "Hips" and "Torso" as their parents, which shows they are the character's own bones. After that it restarts with the saved keys and checks that "VESTIDO_02" and "PANTALONES_03" are worn.